The editable collection adapter relies on soft `as` casts when it stores the original collection and when it records an add for undo. If a cast ever fails, it quietly yields null, and the failure only shows up later as a broken undo. These references should be typed directly, so that a mismatch fails at compile time instead.

Both constructors store `data as ICollection<T>` into `originalCollection`. The add path builds a `current` local from `this as ICollection<EditableAdapter<T>>` and hands it to the `CollectionEditTask<T>` it records with the change tracker. The generic arguments probably already tie `TData` to `ICollection<T>`, and the adapter probably already fits the edit task's collection parameter. If so, these casts do nothing useful. Their only effect is the risk of a silent null reaching the edit task, which would break undo or redo of an add long after the add itself.

I'll assign `data` directly and pass `this` straight to `CollectionEditTask<T>`, and drop the `current` local. A hard cast would keep the noise and only turn the failure into a runtime exception, so I prefer to let the compiler check the types. I still need to confirm that `TData`'s constraint and the edit task's constructor accept these types. A test should add an item with a change tracker attached, undo it, and check that both the adapter list and the original collection return to their earlier state.